The hall view tests drive the real window prefabs, but they check less than they could. The message box test does not check which buttons each queued box shows. The web window test only reads the URL the view was given, against a port where nothing listens, so it never shows that a page actually loads. The custom room test does not click a listed room, and nothing covers dragging a player between seats. The older code-built window tests and their helpers are going away, so this file needs to cover those behaviours against the shipped prefabs.

Right now `GlobalWindowsShowMessagesAndTheWebWindowBrowsesAndCloses` queues two message boxes and clicks through them. It only checks the text, the callbacks and that the box closes at the end. It never checks that a box with no cancel callback hides `BtnCancel`, or that a box with no apply callback hides `BtnApply`. The code-built message box test checked exactly that. Since I'm retiring that test along with its `Global()` and `Button()` helpers, I'll fold those two `activeSelf` checks in here. Each check goes right after the box it concerns comes up: the cancel button is off for "first" and the apply button is off for "second".

The web window part is the weak spot. It builds the host from 127.0.0.1 and a free port, and the comment says each load fails at once. It then compares the `UniWebView` component's `url` with the expected address. That shows the window passes the address along, not that the view asks for it. I want the test to see the request arrive. So I'll start an `HttpListener` on that port and wait for each load: first the page given to `OpenWebView`, then the one typed into `URLInput` and sent with `GoButton`. I'll check the path of each request. I'm switching the host to localhost because an `HttpListener` prefix on a literal loopback IP probably needs extra URL reservation rights on some machines, while localhost usually does not. The listener is disposed with `using`, so the port is freed even when an assert fails.

For the waiting I'll add a small `Request` helper. It takes `GetContextAsync`, waits up to 60000 ms and asserts that the wait finished, so a view that never loads fails the test instead of hanging it. It closes the response so the view gets an empty page and is not left waiting, then returns `Url.AbsolutePath`. The two loads happen in order, so taking one request after each step matches them correctly. Once the test asserts on requests, it no longer needs the `UniWebView` handle from `WebObj`.

In the custom room flow, the test clicks `LookRoom` and counts three children under `RoomPanel/RoomGrid`, then stops. I'll keep the grid's transform, click its first entry, and assert that `RoomPanel` closes. That covers picking a room, not just listing rooms.

Seat dragging is new. The room is a UI mock, so nothing seats the player. The test does that itself: it calls `AddPlayer` with a `UIPlayerStruct` built from `Player.Instance.Property`, then adds a bottom AI through `AddBottomAIBtn`. The player starts in `TopContainerList[0]`. I'll drag it onto the empty `TopContainerList[1]` and check four things: the target's `TargetPlayer` now points to the player and the player's transform parent is the target, `IsMaster` and `IsHasPlayer` moved from the old seat to the new one, and the new seat's `PlayerFrame` sprite is "player_master". Then I'll drag it onto the AI seat in `BottomContainerList[0]`. That drop must be refused: the player stays parented and recorded under the second top seat, and the AI seat keeps `IsAIPlayer` with `AIRoot` active.

The `Drag` helper sends what NGUI's UICamera would send in order: `OnDragStart`, `OnDrag` with a small offset, `OnDragOver` on the target, then `OnDragEnd`. It sets `UICamera.hoveredObject` to the target during the drop, because the drop logic probably reads the hovered object. It clears that field afterwards so later tests don't see a stale hover.